The play tests cover starting a game and reaching particular levels, but two core flows have no coverage. One is walking onto the level exit and arriving in the next level with a live player. The other is dying, getting the death menu, and leaving it either by respawning or by returning to the main menu. Regressions in either would go unnoticed, so both should have end-to-end tests.

The existing tests in PlayTests drive the game through TestHost with scripted input such as wait and pad commands, then assert on host.game state like level_num. I want two more of these. For the exit, I find the first alive item of type ItemType.EXIT in item_manager.item and place player 0 on its position. Then I let the simulation run and press Action1 twice, with waits between, since there is probably a level-end screen to confirm. After that I assert that level_num is 2, that game_state is GS_GAMEPLAY and that the player is alive. Checking only level_num would miss a half-built level or a dead player.

For death, I kill the player directly with ApplyDamage at a damage far larger than any health pool. That is more deterministic than steering into an enemy. I assert alive is false right away, wait, and then check that ui_manager[2] contains a DIED_MENU element. A theory covers both exits. Pressing Action1 straight away should land in GS_GAMEPLAY with the same Player object alive again. Moving LeftStickY up, confirming, then moving down and confirming, presumably a confirmation prompt, should reach GS_MAIN_MENU. The menu layer index and the exact input sequence are assumptions I still need to check against the menu code. The generous waits leave room for transitions.